When a transmit fails on a stream that the transport created itself through its create-stream callback, the stream is dropped but never closed. The underlying connection and handle leak on every failure. Failed streams should be released properly before being recreated on the next transmit.

Today, when an asynchronous write completes with an error, the code checks whether `_createStreamCallback` is set, which means we own the stream. If it is, it sets `_stream` to null so the next transmit builds a fresh one, and then calls `_errorHandler` if there is one. The same thing happens in the second failure path, which works on a local `stream`. In both paths the old stream is only dereferenced and never closed. For a network-backed stream this probably leaves the socket open until finalisation, so repeated failures pile up open connections.

The fix is to close the stream before we forget it. In the callback path I take the stream from `ar.AsyncState` rather than `_stream`, because `_stream` may already have been replaced by the time the callback runs. Streams we were handed from outside stay untouched, because we don't own them. A matching change elsewhere closes the TcpClient when its connect fails. A test should force a write failure with a created stream and check that the stream is closed, that `_stream` is null, and that the next transmit creates a new stream.